In the control deck's status text, the local variable that holds the display name of the configured speech language is called `direction`. The name suggests a translation direction, such as a source-to-target pair, but the value is only one language name. That misleads anyone reading or editing the status strings. The variable should be named for what it holds. The text users see must not change.

The code looks up `Languages.Name(Settings.Configuration.SpeechLanguage)` and stores the result in `direction`. That value then goes into three localized detail strings as `{0}`: "正在输出{0}译音到 {1}", "等你开口 · 译成{0} · 输出到 {1}" and "译成{0} · 输出到 {1}". In each string it is the language the speech is rendered into, not a direction. Someone reading `direction` could think it is a pair, or expect it to change with the scenario the way `outputName` changes between OnlineMeeting and in-person. I rename it to `speechLanguage`, which matches the setting it comes from.

This is a pure rename. The `Localizer.T` keys, the format arguments, their order and the `fit` strings all stay as they are. `deviceShown` and the branch conditions on `owned` and `outgoing.OutputDelay` are also unchanged. I still need to check that nothing else in the method uses `direction`. The branches above the shown ones probably don't use it, but I should confirm so the build stays clean. No test needs to change. An existing check on the status detail text should give the same result as before.